In ScreensaverRunner, the loop that starts playback on each screen names its per-screen variable `screen2`. The suffix suggests a second screen or a copy, which misleads anyone reading the log and playback code. The variable should have a plain, accurate name, with behaviour unchanged.

The loop over `plan.PerScreen` unpacks each entry into `screen2` and `content`. It logs the file name, calls `session.SwitchTo(content, Log, screen2)`, and logs `session.LastRenderError` if the switch fails. Nothing else is tied to the "2". It is just the name the loop variable happens to have, and it reads as if a second screen were involved. I'll rename it to `screen` everywhere inside the loop: the deconstruction, both `Log` interpolations and the `SwitchTo` argument. The log text stays exactly the same, because the interpolation still prints the same value.

The one risk is scope. C# rejects a local that shadows another local or parameter named `screen` in the enclosing method, and a clash like that may be why the odd name was chosen. I still need to check the rest of the method for any `screen` in scope and let the compiler confirm. No test change is needed, because behaviour and output don't change.